The automation-lane points edit carries a merging behaviour that mutates its target points after construction, which nothing appears to need. I want this edit to be a plain, fixed record of the lane's points before and after, so its API surface stays minimal.

Right now SetAutomationLanePointsEdit applies by copying ToPoints into the target lane and reverts by copying FromPoints back. It also has TryCoalesceWith, which accepts a later SetAutomationLanePointsEdit on the same ChannelId and LaneId, overwrites its own ToPoints with a copy of the other's and keeps the first FromPoints. That method is the only reason ToPoints has a private setter. I am dropping the method and making ToPoints get-only, so the edit cannot change after it is built.

Before I do, I still need to confirm two things. First, IEdit must not require TryCoalesceWith without a default. Second, the undo history must not call it to fold lane drags into one step. If something does rely on it, each points change would become its own undo step, and that would change how undo behaves for users. Tests should check that Apply sets a copy of ToPoints and that Revert restores a copy of FromPoints. They should also check that changing the lane afterwards leaves the edit's lists untouched.